When a GRIB2 grid only partly fills a mesh block, MESH output writes one block too many. For example, a 50-column grid inside one 80-column block also produces a file for the next mesh (7119). Only the blocks the grid actually covers should be written.

The block counts wKeidoCntMax and WIdoCntMax are computed by rounding the column (or row) count divided by gDKeidoCntMESH / gDIdoCntMESH, adding 0.5 first. Then one more block is added whenever wKeidoCnt % gDKeidoCnt (or the ido equivalent) is non-zero. For a partial block this counts it twice. With 50 columns the rounding already gives 1, and the remainder check adds another, so a spurious second block gets written. The fix is to truncate the division and let the remainder check alone add the partial block, which is a ceiling. I'm keeping the remainder check rather than rewriting the whole expression so the change stays small. The same formula appears in three reading routines, so all three need it. The modulo uses gDKeidoCnt while the division uses gDKeidoCntMESH. They are probably the same width, but that still needs a look.

The test should write a 50-column grid with Lo2 139.9 and load meshes 7118 and 7119. It then checks that 7118.CSV exists and 7119.CSV does not.